The OS information helper has a misspelled public method, InformaitonNowTime, that callers have to reproduce exactly, including in the About dialog. The helpers around it are also padded with temporary variables and redundant steps, which makes a trivial class harder to read than it should be. The method should be spelled correctly and the class tidied up, with no change to the text the About box shows.

The class exposes four static helpers: host name, MAC address, current time and OS version. Each returns a plain string, but most first assign to a local and then return it. The MAC helper compares a bool to true and nulls out its locals before returning. The time method's name is misspelled. I'll rename it to InformationNowTime, fold each helper into a direct return, drop the "== true", and drop the pointless null assignments. Behaviour stays the same: the time is still DateTime.Now.ToLocalTime().ToString() in the current culture, and the version still comes from Environment.OSVersion.ToString().

Renaming a public method breaks every caller, so the About dialog's string concatenation has to switch to the new name. Other references may exist elsewhere in the project and still need a search. I'm leaving the ToLocalTime call in place even though the doc comment says it is a no-op on local time, so that this stays a pure cleanup. The MAC loop still returns the first IP-enabled adapter, or "" when there is none. A test should check that the About text keeps the same labels and sources, and that InformationMacAddress still returns "" when no adapter is IP-enabled.